During the retro-burn glide of entry guidance, the craft is meant to tilt its axis off the airflow so that the air pushes it toward the lift direction, for example upward when it is short of the site. Today the tilt always goes one way, away from the lift. For some shapes, such as a bare base, the air then pushes along the tilted axis, and the craft is driven away from the lift instead of toward it. The glide should tilt to whichever side actually produces force toward the lift, and a test should prove it.

In EntryGuidanceController the glide phase computes alphaDeg from the miss angle, clamps it to GlideMaxAoaDeg, and always builds the axis as -vHat·cos(alpha) - lift·sin(alpha). That rests on the assumption that aero force on a tilted body points opposite the axis tilt, the way a lifting body behaves. A plain base tilted off the flow behaves differently: its force follows the axis, so the fixed sign steers the craft away from where it needs to go. I could flip the sign for all cases, but that would break craft that really do lift opposite their tilt. Since the flight already holds a swept aero result (f.Aero), I would rather ask it. I evaluate the body-force coefficients at the candidate attitude, using the first Mach grid point and angles derived from vHat in body frame, project the resulting force onto lift, and mirror the tilt when that projection is negative. If there is no aero sweep, the present direction stays as it is.

The test sets up a falling vehicle that activates its next sequence, places a site at 100 km, commits to EntryHere, waits for a phase, and measures the acceleration over one second. It then adds back gravity (Mu/r³ times r) to isolate the aero and other non-gravitational force. With AlphaDeg above 1 and lift pointing up, the component of that force along up-projected-perpendicular-to-velocity must be positive by more than 0.1.